Some comments in the award model point readers to a method name that no longer reflects how the localization dictionary is keyed. Another names the wrong sibling merge path. Anyone following them looks in the wrong place, so the comments should name the members that actually apply.

The doc comment on _availableLanguages says the dictionary is keyed by GetNameOrCode() of each localization. It also says a duplicate name or code throws ArgumentException on Add. The comment above l.SetTexts(awardID, name, description, true) says the other merge path, which passes false, is CheckAvailableLanguage. The key is really the localization's language identifier, and the counterpart path is a merge. So the comments should name GetLanguageId() and MergeAvailableLanguage, which matches what those members are called and what they do.

This is a comment-only fix in this file, and runtime behaviour does not change. The duplicate-throws note and the true/false distinction between the two merge paths both stay as they are. What still needs a look is the rest of the project. I should search for any remaining references to GetNameOrCode or CheckAvailableLanguage, in code or comments, so nothing is left pointing at the old names. Beyond a clean build, there is little for a test to pin down. If anything, a test could confirm that the two merge paths still differ only in that final flag.